The CRM activity search provider's result-building code holds a one-use local variable for the limited match set, which adds noise ahead of the comment about partner and user name lookup. I want it read as one straight query chain, with search results, actions and descriptions unchanged.

Right now the method builds the activity query. It adds "subject" and "contact_name" as filter properties, applies the term, sorts by subject in descending order, and then stores c.Take(limit) in a local called matches. The only purpose of that local is to feed the Select that builds each SearchResult with its print action and lazy description. The comment about partner and user names sits between the two statements, so it reads as if it belongs to the assignment and not to the projection it actually explains. Inlining Take(limit) into the returned expression keeps the comment right above the code it describes.

Semantically nothing should move. The same Take(limit) call runs on the same sorted, filtered c, and the Select lambda is untouched, so result titles, the print action and the null-tolerant description stay as they are. Before I drop the local, I still need to confirm that nothing later in the method refers to matches. No new test is needed. Existing search tests, if any, should still show the same count and order of results for a given term and limit.